The code that draws the radial level lines and the ring of small dots around the circle is hard to read. The local variable names don't match what they hold. Some are called "cos…" but hold an x-coordinate computed with a sine. One called "cosy" actually holds an x-coordinate. Others carry meaningless "2" suffixes. Anyone tuning the visualiser has to work out each value before changing anything. I want these locals renamed to say what they are, such as the circle centre and each line's inner and outer endpoints. The drawn output must stay exactly the same.

In the level-line loop, `width2` and `height2` are the canvas centre. `start2` is the inner radius, truncated from `min`. `end` is the outer limit, which depends on `lineRate`. `dottedEnd` scales each line by `levels[i] / 80` and caps it at `end`. For each of the `LevelArrayLength` lines at 4-degree steps, the code builds two points. Both take x from the centre plus radius times `Math.Sin`, and y from the centre minus radius times `Math.Cos`. Yet they are named `cosx`/`siny` for the outer point and `cosy`/`siny2` for the inner one. `cosy` is really an x value, which is the worst of these. The dot loop in the next method does the same with `cosx2`/`siny2` for each dot's position on the `min` circle.

I'll rename only, with no restructuring. The centre becomes `centerX`/`centerY`, `start2` becomes `start`, and the endpoints become `outerX`/`outerY` and `innerX`/`innerY`. In the dot loop they become `dotX`/`dotY`. I could pull the repeated sin/cos point calculation into a helper, or make the dot loop reuse a shared centre instead of `width / 2` and `height / 2`. I'm holding back on both. The goal here is readability with zero risk to the output, and a pure rename is easy to check by eye.

The edge cases are about not changing behaviour by accident. The `dottedEnd` expression has to stay character-for-character the same apart from the renamed `start`. It mixes int and other arithmetic, depending on the type of `levels`, so any reordering could change rounding. `DrawLine` must keep its argument order, outer point first and inner point second. Its paint stays `liveLinePaint`, and the dots keep radius `DensityUtils.dp2px(2)` with `lightPaintCircle`. The centre is computed exactly as before, so the coordinates don't move. Other references to these names probably don't exist outside these loops because they are locals, but I'll make sure nothing else in the file shadows or reuses them.

A test should show the rendering is unchanged. For fixed `levels`, `lineRate`, `min`, `max` and canvas size, it should record the endpoints passed to `DrawLine` and the centres passed to `DrawCircle`. Those values should match the previous ones exactly. It should cover a level at or above 80, where the line is capped at `end`, and a level below it.